MirtessaPlace, like several other repairable buildings, carries its own copy of the worker-repair behaviour and a hand-written two-level setup ("Broken"/"Worked"). Every copy has to be kept in step by hand. Shared repair behaviour should live in one place so these buildings behave the same and stay easy to change.

Today MirtessaPlace derives straight from Building. Its Initialize fills AccessLevels with {0, 1}, looks up the "Broken" and "Worked" children for ObjectLevels, sets Level to 0 and sets LevelMax to MaxAccessLevels. It also overrides WorkerReached, which puts the worker into WorkWood and starts ReturnAfterWork, and WorkerFinished, which calls the base method and then returns Repaired. TreeOfLife, Griffin, Generator, Market and Blocker hold the same two overrides almost word for word. The only real difference is what happens after the work: Blocker clears itself, and Market makes an exchange. The level setup is repeated in the same way across many buildings.

I'll move the two worker overrides into a shared base between Building and these classes, with one virtual hook that defaults to Repaired. MirtessaPlace then only inherits it and keeps its MirtessaReached override. Initialize moves to a level helper that takes child names and sets LevelMax to the last index. One edge case: the old code set LevelMax from MaxAccessLevels, so I still need to check that this property gives 1 for two levels. A test should show that a worker at MirtessaPlace still works and then moves the building from level 0 to level 1.